The protocol serializers in the com.quareno.got.protocol namespace do not build. Every Write method for a varint field (ints, longs, bools and the mapped enums such as AllianceWarTypeEnum, ShopType and ElementReason) names a wire type member that the ProtoBuf library we reference probably does not expose under that spelling, so the project fails to compile and no message can be sent. I want all of these writers to build against the library we have. The bytes on the wire, field numbers and the rules about which fields are omitted when zero or false must stay exactly as they are today.

Right now each Write method for a scalar field calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean, or an explicit switch mapping an enum member to its wire number. The comments document the intended bytes: field 3 as a varint gives the header (3 << 3) | 0 = 0x18, field 5 gives 0x28, and isAll gives 0x10 followed by 1. The logic is sound. It fails only because the compiler rejects the enum member name.

The cause is most likely just the spelling. The ProtoBuf WireType enum we build against probably calls wire type 0 Variant, not Varint, so every reference to WireType.Varint is an unknown member. The error is the same in every file: this one, ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the ShopType and GetVipFreeGiftResponse writers, the actCount/useCount writer and others. So the fix has to reach all of them.

I can see three options. I could change the library version to one that spells it Varint, but that affects every other call into ProtoWriter and ProtoReader, which is far too much to fix a name. I could write (ProtoBuf.WireType)0 to avoid the name altogether, but that drops the meaning from dozens of call sites and reads worse than the existing comments about header bytes. The simplest option is to use the member the library actually has, WireType.Variant, at every call site. It has the same numeric value, so the header byte each call produces stays the same. I'll change only that token and leave field numbers, conditions and switch tables alone.

The edge cases are all about not disturbing behaviour that sits next to the name. festId, status, pos, curNum, maxNum, targetPlayerId and the field-1 enum headers are written unconditionally and must stay that way. bossId, grid, expireTime, worldId, targetUniqueId, isOpenUrl, isAll and the non-NORMAL warType fields are skipped when they hold the default, so a zero and an unset value read back the same. In the ShopType writer the header is written before the switch, and an unmapped member leaves a header with no value behind it. That is unaffected by the rename and I'm not touching it here. The sign-extension comments still apply: a negative Int32 or Int64 varint still takes ten bytes.

Beyond the files I've already gone through, I need to search the whole protocol namespace for any remaining WireType.Varint, including files not yet opened. I also need to check the Read methods, since they probably compare the incoming wire type or call a hint or skip method that takes a WireType and may carry the same misspelling. If any hand-written helper or test names the member, it needs the same rename.

A test should pin the bytes, not only the compile. Serialize a message with curNum and maxNum at 0 and a non-NORMAL warType. It should start with 0x08 0x00 0x10 0x00 and include 0x18 before the warType code. A targetPlayerId of 300 should encode as 0xAC 0x02 after the field-1 header. isAll true should give 0x10 0x01, and isAll false should write nothing for field 2. I also want round-trips proving that bossId 0 is omitted and festId 0 is present, with the output otherwise identical for every message touched.